Several helpers in the SQL Server tools class misbehave. Binary and varbinary columns come back with a size of 0 when the schema is read. Running a copied SqlCommand loses every parameter the caller set. A long-running database operation raises the shared command timeout and leaves it raised for every later statement. The @outError output of spUpdateDatabase has no size, so its message may come back truncated or fail to bind. A connection failure during startup polling may be reported more than once. All of these should work correctly without changing how callers use the class.

When the schema is read, the column size is chosen by data type. Only nvarchar, varchar and ntext take CHARACTER_MAXIMUM_LENGTH. Everything else falls through to NUMERIC_PRECISION, and the existing comment admits that binary types report NULL there, which Convert.ToInt32 turns into 0. That gives varbinary(16) a size of 0, which is wrong for any generated parameter or validation. For binary and varbinary, INFORMATION_SCHEMA puts the byte length in CHARACTER_MAXIMUM_LENGTH, with -1 for max, just like the character types. So I add binary and varbinary to the first branch and change both comments, so the numeric branch no longer claims to handle binary.

The method that runs a passed-in SqlCommand builds a new command on its own connection and copies only CommandText and CommandType. Its comment says parameters are not carried over. Any parameterised query or stored procedure call through it therefore fails or runs with missing arguments. I can't just move sqlCom onto myCon, because a SqlParameter belongs to one collection at a time. So for each parameter I create a new SqlParameter with the same name, SqlDbType, Size, Direction and Value. The caller's command stays untouched. One catch: output values land on the copy, not on sqlCom. Whether any caller reads output parameters after this method still needs a look.

In the routine that builds the ALTER DATABASE ... SET MULTI_USER batch, sqlTimeout is raised to iCmdTimeOut when that is larger and never put back. sqlTimeout is a field, so every later statement on the instance inherits the long timeout. I save the old value before raising it and restore it in a finally around ExecuteSqlStatement. That way an exception, which the outer catch still handles, cannot leave the timeout raised. Restoring right after the call without a finally would miss exactly that case.

For spUpdateDatabase, @outError is an output parameter built from a string with no explicit size. SqlClient needs a size for variable-length output parameters. Without one, ADO.NET may infer it from the initial value, which can be empty, and the returned error text gets cut off or the call fails. Setting Size to -1 maps it to a max-length type, which fits an error message of unknown length. This is probably right if the procedure declares the parameter as nvarchar(max); that declaration is worth checking.

In the connection check, the catch reports the failure only once, guarded by bErrorLogged, but sets the flag after assigning ThrowError. ThrowError is probably a property whose setter logs or raises. If it throws, the flag is never set and the polling loop reports again on every attempt. Setting the flag first keeps the report to once, whatever the setter does.

Tests should cover these points. Reading a table with binary(8), varbinary(50) and varbinary(max) columns should give 8, 50 and -1. A parameterised command run through the copy helper should see its parameter values. After the database routine, sqlTimeout should be back at its old value, on both success and failure. A long @outError message should come back whole. Repeated connection failures should set ThrowError only once.